Many request methods in the marketplace API client await a GET or POST helper, store the tuple in a throwaway local called `result`, and return it on the next line. A few of those lines also carry trailing whitespace. It is pure noise that makes the client longer and harder to scan. Tidy these methods so each one returns the awaited helper call directly. Behaviour must stay exactly the same: same URLs, same serialized payloads, same options, and the same `Tuple<HttpStatusCode, T>` results reaching callers.

Each of these methods builds a URL from `apiPrefix` plus a `StringLookup.GetString` entry. Some also add a query string or serialize a request object with `JsonConvert.SerializeObject`. Then they call `GetJsonAsync<T>`, or `PostFormJsonAsync<T>` with `RequestDefaults.DefaultOptions` and `null`, await it into `var result`, and return `result`. The local is never read again, logged, or checked. So it only adds a line per method, and it slightly suggests that something is meant to happen between the await and the return. Two of the POST lines, in the mobile-validation start method and `StartTransaction`, also end in a stray space after the semicolon.

I'll turn each pair into a single `return await ...` statement and keep the call itself character-for-character the same. That covers `ResumeRequests`, `GetBearerToken`, `ValidateSignUp`, `SignUp`, `ActivateAccount` and `ValidateEmail`. It also covers the two mobile validation methods, the premium cost and account queries, `StartTransaction`, and the payment method. The rest are `GetOrders`, `GetValidationRequirement`, `GetUserPublicProfiles`, `GetListingExtraFields`, `GetUserBillingInfo`, `GetUserMessagingInfo`, `GetCheckoutDetails` and the start-checkout method. I leave the string lookups, query construction and request object setup alone. Methods like `GetListings` that don't have the same two-line shape are also out of scope.

The code suggests an alternative: drop `async` and `await` entirely and return the helper's `Task` directly. I'm not doing that. Removing the async state machine changes how exceptions surface: a synchronous throw, for example from `JsonConvert.SerializeObject`, would escape at call time instead of being captured in the returned task. It also changes stack traces. Keeping `async` plus `return await` means behaviour is identical, including that exceptions end up on the task. The `new` modifier on `ResumeRequests` and `GetBearerToken` stays as it is. Those methods hide base members of `ApiClient`, and whether that hiding is intended is a separate question I'm not touching here.

There are no real edge cases, because the expression being returned is unchanged. The main risk is a typo while retyping calls. Generic arguments like `List<CheckoutDetails>`, the string lookup indices, and the order of the arguments to `PostFormJsonAsync` all need to match what's there now. I'll check each method's type parameter against its declared return `Tuple<HttpStatusCode, T>`. The compiler will catch a mismatch, but not a swapped index passed to `StringLookup.GetString`.

Nothing else needs to change. Signatures, return types and accessibility stay the same, so callers are unaffected. Spacing quirks inside the calls, such as the space before the opening parenthesis in several of them, I leave as they are. That keeps the change limited to the return statements and the two trailing spaces.

For verification, the project should build cleanly. Existing tests against this client, if any, should pass unchanged. If I add a test, it should use a fake HTTP layer under `ApiClient`. It should check that a couple of representative methods, one GET (say `GetOrders` with non-default `page`/`pageSize`/`orderType`) and one POST (`SignUp`), hit the same URL, send the same JSON body, and return the status code and deserialized object unchanged. It should also check that a failing request still comes back through the awaited task, not as a synchronous throw.